The class in the BAMAgent namespace that implements property-change notification declares its PropertyChanged event with a hand-written backing delegate and custom add/remove accessors. Those accessors are a compare-and-swap retry loop that duplicates what the compiler already generates for a field-like event, and it pulls in a threading namespace only for that purpose. This makes a simple notification class hard to read and maintain. The event should behave exactly as before for subscribers and for the two notification methods, with far less code.

Today the class keeps a private _PropertyChanged delegate field. The PropertyChanged event wraps it with add and remove accessors that loop on Interlocked.CompareExchange, combining or removing the handler with Delegate.Combine or Delegate.Remove until the swap succeeds. NotifyPropertyChanged and NotifyNewOperationHandler test _PropertyChanged for null and invoke it. This is the same lock-free pattern the C# compiler emits for a field-like event, so writing it out by hand adds nothing but noise and the System.Threading using.

I plan to declare PropertyChanged as a plain field-like event, drop the private field, and have both notification methods test and raise PropertyChanged directly. Inside the class a field-like event can be read and invoked, so the methods keep their shape. The using for System.Threading goes too, as long as nothing else in the file still needs it, which I need to confirm. I am not moving to a different mechanism such as a base class or a helper, because the aim is only to remove the duplicated accessor code while leaving behaviour the same. The null-check-then-invoke still reads the event twice, as the current code does with its field, so an unsubscribe from another thread between the check and the call stays exactly as it is now. I am not changing that here.

One edge case is serialization. The class uses XmlSerializer and a DoNotSerialize attribute. A public event is not a public field or property, so the serializer should probably still ignore it, but that is worth checking. A test should subscribe a handler, call NotifyPropertyChanged with a name and check it is received with the right name and sender. It should also check that NotifyNewOperationHandler forwards a non-null PropertyName, ignores a null one, and does not throw when there are no subscribers.